When I close the WMS form (FrmWms) with unsaved edits and answer Yes to the save prompt, it closes even if the save fails, and the changes are lost. The form should stay open when the save doesn't go through, so the user can fix the problem and try again.

Right now FrmWms_FormClosing calls EndCurrentEdit on CustomsBinding and CustomsDetailBinding. If DataChanged is true and btn_save is enabled, it prompts. Cancel sets e.Cancel. Yes only calls btn_save_Click(null, null) and never touches e.Cancel, so the close goes ahead whatever the save does. The fix is to set e.Cancel from DataChanged right after the save call. This assumes btn_save_Click clears DataChanged on success and leaves it set on failure, which still needs a look. DataChanged is already the condition that triggers the prompt, so it is the natural test. The other forms get the same treatment with their own change indicators.

I also update the method's comment to describe the new Yes behaviour. A test should check three things. A failing save after Yes keeps the form open. A successful save closes it. No still closes without saving.